When the same SharePoint data provider is used for two prints, a sort order chosen for the first print carries over into the second, even though that print sets no sort order. Each print should reflect only its own sort order, and otherwise use the list's natural order.

The SharePoint provider probably stores the requested sort on the provider instance, or on the table or query it builds. A later print that asks for no sort then never clears it and reuses the old ordering. The fix is to tie the sort to the print that requests it, and reset it whenever a print sets none. Creating a fresh provider per print would also make the symptom go away, but it would only hide the problem. Callers may reasonably reuse one provider. I still need to check whether other providers keep their sort in the same way.

The test has to reuse one provider instance for both prints. The first print sets the first table's SortOrderId to "Title DESC" and should start with the header and "3\tGamma\t". A plain ExportList afterwards should start with "1\tBeta\t2021-03-04". To build the edited project I want to reuse ExportEdited and FirstTable from PrintRuleTests, so both need to become internal instead of private.